When the data model decides the program has to be restarted, the window does nothing visible. This happens when a newer program version wrote the data, or when the maintenance lock window asks for a restart. The user should be told to restart, and the program should end cleanly instead of running on in an inconsistent state.

The window code already subscribes to several events on DModell, including SettingsAbfragen, OberflaecheSperren, TimerEvent and CallExtern. The model probably raises a Restart event through Daten.RestartEventHandler, but nothing in the UI listens to it, so the request goes nowhere. Per the situations I mean to document, the event can fire on the loading thread during Init, while only the start window is up. So the handler cannot touch UI directly. I marshal through DModell.Dispatcher.Invoke, show a MessageBox saying "Bitte das Programm jetzt neu starten." with caption "ProFlura", and then call Environment.Exit(0).

I use Environment.Exit rather than a normal application shutdown. During Init the main window may not exist yet, and a shutdown request might not end the loading thread. Invoke rather than BeginInvoke keeps the loading thread blocked until the user confirms. A test should check that raising Restart from a background thread shows the message once and then ends the process.